Device-change notifications use several overlapping kinds (Offline, OfflineDataChanged, Edited, UpdateDevice), and each sender and listener picks its own. A save in one place can be missed by a listener that expects a different kind. Any saved change to a device should reach every listener, whatever screen or command made it.

In this settings view model, the save path sends a DbDeviceChangedMessage with DeviceChangeType.Offline after the database is closed. OnDeviceChangedMessage runs RefreshData only when the device id matches and the type is Offline. The sibling settings view models send OfflineDataChanged or UpdateDevice. The device tree updates an item only on Edited. So a save here probably never moves or refreshes the tree item. The split has no meaning to the listeners; every one of these kinds signals "this device's data was saved." I am folding them into a single Changed kind and changing other enum values they use as well.

In this file, both the send and the check in OnDeviceChangedMessage must switch together. Otherwise the view model stops refreshing itself after its own save. The same pairing applies in the Shell5 and Shell6 view models, the RMDevice commands and the tree view. While I am there, I am also updating the ConnectionStatus values they compare against. Other uses of the retired kinds still need a search. A side effect is that the tree now also reacts to settings saves, which I want.

A test should check two things. A save sends Changed for this deviceId and triggers RefreshData. A message for another device does not.